Tests that exercise the app's MCP tools, such as oauth_revoke, cannot build those tools against the harness they run in. Today a test has to build a throwaway harness just to get an OAuthService and then a second harness for the tools. The tools then act on a different OAuthService from the server under test, so a revoke through the tool never reaches the server's tokens. Tests should be able to wire tools to the same harness's services, the way Program does.

The McpHarness constructor takes a ready list of McpTool and passes it to McpServer together with the OAuthService it builds itself. AppTools.Create needs an OAuthService, so callers first build an empty harness to borrow its OAuth and then build a second one for the real test. That leaves a stray temp directory and an undisposed harness behind. Worse, the tools point at the first harness's OAuth while the server checks tokens against the second one's. A test that revokes a client through the oauth_revoke tool would therefore not see the server reject the token, and this is probably why one test calls mcp.OAuth.Revoke directly.

I'll add a constructor overload that takes Func<McpHarness, IEnumerable<McpTool>> and calls it with this after OAuth and the other services are assigned. The existing list overload will chain to it through a lambda that ignores its argument, so current callers keep working. Calling the factory only after OAuth is set matters, because the tools would read a null otherwise. Server must stay the last field assigned, since tools only see a partly built harness. The tests should build through h => AppTools.Create(h.OAuth, …). They should then check that revoking via the tool reports two removed tokens and that the next request gets 401 Unauthorized.